The order state machine keeps its own copies of two pieces of whole-state-machine logic: choosing the output printer for an order, and removing an order's FAD entry from the whole data (used for kiosk dev orders). The copies can drift from the originals. I want one implementation of each, with index prints still ranking printers by the order state machine's own priority-list rules, so behaviour stays consistent.

Today GetOutputPrinterIndexNew and DeleteWholeDataFAD_OrderInfo are private here, and GetOutputPrinterIndexNew always calls this class's UpdatePriorityList(ref orderData, apcmXmlStruct, printChStruct) before walking the printers. The order state machine's index-print paths call their own GetOutputPrinterIndexNew overload, which takes configXml. Its kiosk path calls a local DeleteWholeDataFAD_OrderInfo without ref on wholeData, while this class's version takes wholeData by ref. I'll make both methods internal and have those callers go through an m_WSM reference. The order state machine gets that reference at boot via Set_WholeStateMachine, which must run before any order is processed.

The awkward part is the priority list. The order state machine's UpdatePriorityList also needs configXml and wholeData, so I'll add an optional Action<ALLPRNXML> parameter that defaults to null. When it is set, it runs instead of the local update. Existing callers pass nothing and behave as before. A lambda cannot capture a ref parameter, so callers must copy orderData into a local first. If tOrderData is a value type, whatever the delegate does to that copy will not reach the caller's orderData, so that needs a look. Tests should check that index prints still pick printers by the order state machine's priority rules. They should also check that other callers' printer choice is unchanged, and that deleting a kiosk dev order actually removes its FAD info from wholeData.